The ReturnCode enum in CMachInfo has three names for the same success value: successRes, Success and NoError. Callers and tests mix them, and some just assign a bare 0. I want one success name used everywhere so checks read the same and nobody wonders whether the three differ.

Right now ReturnCode declares successRes, Success and NoError all equal to 0, and the doc comment even has to explain that they are one value. The enum stays the same size and behaves the same at runtime, but readers see three spellings across the codebase. The UDP client path in this file initializes rc with successRes and compares against it. The registry process-count helpers use NoError. The command processor and the test helpers assign a literal 0. I keep Success because it is the plainest name, though no caller uses it yet. Leaving the others as [Obsolete] aliases is an option, but these are probably all internal callers, so dropping them outright is cleaner.

Removing the aliases means every use has to move in the same change, or the build breaks. That covers the processor, the registry helpers, the acceptance check and the tests. I also replace the bare 0 assignments with ReturnCode.Success. They compile either way, but they hide the intent. The numeric values of fileNotFound and the rest don't shift, because Success stays first at 0, so the serialized rc in the XML is unchanged. The existing tests, now asserting RC.Success, should pin down that success answers still deserialize to that value.